The check that measures how far roads run over high land under-reports the longest stretch. Once an earlier road has crossed some high columns, a later road passing over them gains nothing for its own stretch. Each road's stretch should count every high column it crosses, while the overall total still counts a shared column once.

Right now one set, `columns`, does two jobs in the loop over `roads`. When `columns.Add((x, z))` succeeds, it bumps both `over` and `run`. That gives the right `over`, because a column crossed by several roads is counted once across all of them. But `run` only grows for columns no earlier road has touched. So a road that follows or crosses another road over high land shows a broken stretch, and `longest` comes out too short. The reset rules are fine: `run` drops to 0 at a bore or on land that is not `High`. The trouble is only which set decides whether `run` grows.

I'll give each road its own `walked` set of the columns it has entered. `run` grows when `walked.Add` succeeds, and `over` stays tied to the global `columns`. Several walked points inside one column still count once per road. A test should have two roads share a run of high columns. The second road's longest stretch should then cover its full length, while `over` counts each shared column only once.